Interstitials only work once per placement. After an interstitial shows, nothing is queued behind it, so the next request for the same placement finds nothing ready. For example, the settings menu on MoPub gets nothing after the enter-map ad has used interstitial_id.

Rewarded videos have a related problem. The test panel's video pays the store's 5 coins even though nothing asked for a reward, and a reward type stays set after it is paid.

When ads are turned off, the settings interstitial and the remove-ads icon still appear.

Every placement should keep showing, a video should pay only the reward that was requested, and players without ads should see no ad prompts.

Today the ads tests describe the broken behaviour as if it were intended. The MoPub case expects the settings-menu call to log only ": interstitial_id", which is the "no interstitial loaded" line. The comment explains it: the id used up when entering the map is requested again but never reloaded. On the video side, AdController.VideoAdsType is a plain int. It starts at 0, which maps to the store reward, and it keeps its last value. So a video shown from the test panel pays 5 coins, and the test asserts exactly that.

The root cause of the interstitial problem is on the Android side. Once an interstitial is shown, the activity probably needs to load the next one for that placement. I still need to check where that reload belongs in the other files.

The test here should prove the reload works by repetition, not by a single call. Looping success, fail and quit twice at level 10 shows each placement survives being spent. Requiring "interstitial shown: interstitial_id" for settings in the non-Batmobi case pins that the reused MoPub id is ready again. The Batmobi expectations stay as they are.

For the video reward, I don't want to keep 0 as a valid default and add a separate "reward pending" flag beside it. Using -1 as a "no reward" sentinel is simpler. VideoAdsType starts at -1 and goes back to -1 once the reward switch has run. Then a stray or repeated impression pays nothing, and an old type cannot be paid a second time. The edge case is the switch receiving -1: it must fall through without paying and without throwing. So the test asserts 0 coins and also that the log has no "Exception".

The ads-off path needs its own guards. AdsManager.AdsOnSettingsMap should return early when Configure.instance.isShowAds is false, and UIRemoveAds should deactivate itself in Start under the same condition. In the map tests, the MoPub counter should count only shown interstitials, not attempts. With a reload after each show, "no interstitial loaded" lines no longer mean what they did.

The no-ads map test should open settings and still count zero interstitials, and should find Canvas/RemoveAdsIcon hidden. The settings test should open settings once more after feedback and see a third interstitial shown. That confirms the reloaded id is really used again rather than only requested.